The self-test script always exits with status 0, even when it crashes partway through with an exception. Any automation that runs it cannot tell a failed run from a passing one without opening the log. A run that hits an exception should report failure through its exit code.

Right now the script's body sits inside a try. The catch writes "EXCEPTION: " plus the exception to the in-memory log, and execution falls through. The log is then written to script.log in the output directory, and the method unconditionally returns 0. The exception is caught, recorded and then forgotten, so the caller sees success. I still need to check how the caller uses the returned value, probably as the process exit code.

I'll keep a local result that starts at 0, set it to 1 inside the catch, and return it after the log file is written. I am not rethrowing, because script.log has to be written even on failure, and returning still lets that happen. The inner finally that disposes conn runs before the outer catch, so cleanup stays the same. A test should check that a run throwing during setup, for example in Connection construction or ClientConfig.Load, returns 1 and still writes script.log with the EXCEPTION line. It should also check that a clean run still returns 0.